When uploading an encrypted data bus stream to Azure Files fails and the upload is retried, the retry sends data from wherever the stream was left, not from the start. The result is a truncated or empty file, or a failed upload. Each retry should send the full encrypted content.

The file is created first, and the upload is then run separately under UploadRetryPolicy, so a failed upload does not re-create the file. The lambda passes encryptedStream straight to fileClient.UploadAsync. The comment even says the stream is not rewound between attempts. If the first attempt reads part or all of the stream before it fails, the stream's position is left there, and the next attempt uploads only what remains. That defeats the retry. The fix is to seek encryptedStream back to the beginning inside the retry lambda before each UploadAsync call, and to update the comment to match. Seeking at the top of the lambda covers the first attempt as well, so it also works if the stream was left at its end after being written.

This assumes encryptedStream is seekable. Probably it is a memory or temp-file stream, but I should check how it is built before relying on Seek. A test should make the first upload attempt fail after reading some bytes, then assert that the retried upload receives the complete encrypted content.